The UI tests that open or save a file through the toolbar's file dialogs fail under Mono on machines without a ~/Desktop folder. Mono's dialog starts there, and Open or Save then only reports the missing folder instead of accepting the file. The tests should work regardless of the user's home layout.

Today ClickFileDialog clicks the toolbar button and, while the dialog is open, types the full file path into the editable ComboBox of the file-name box and presses Open or Save. Under Mono the dialog starts in ~/Desktop. When that folder does not exist, pressing Open or Save only reports the missing folder, so the dialog never returns the file and the test stalls or fails. I cannot fix this by typing a different path, because the failure comes from the starting folder, not from the name typed.

The fix is to set InitialDirectory on the form's openFileDialog and saveFileDialog fields to the file's directory before the click. I read them with the existing Field helper and set both, so the helper stays agnostic about which button opens which dialog. This also applies on a .NET run where Desktop exists. Comments should explain the Mono behaviour. A test should run an open and a save with no ~/Desktop present.